The inbox model provider breaks when a command returns something unexpected. If the promo-code command result is not a list of promo code models, the cached value becomes null and a later log line that reads its count throws. If the payment-page template command yields no model, the extend-gifts path goes on with a null model. Both paths should degrade gracefully instead of failing.

Today the promo-code branch casts the command result with `as List<PromoCodeModel>` and assigns it straight to `_promoCodesCache`. Any other result type turns into null. The comment there already notes that the Count in BuildModel's log line would then throw. The simplest fix is to coalesce to an empty list at the assignment, so every reader sees a valid, empty collection. Guarding each use of `_promoCodesCache` would work too, but it means hunting down every reader, and it still leaves a null cache that someone can later trip over. An empty list also reads correctly: there are no promo codes.

In the extend-gifts path, the command runs even when `paymentPageExtendGiftsDto` is null, and its result is cast with `as PaymentPageTemplateModel`. The guard checks cancellation and the null DTO but never checks the model. I'll add the model to that same condition, so a null model logs the existing "not alive" message and returns null, like the other early exits. Callers probably handle a null InboxExtendGiftsModel already, but that is worth a look. Tests should cover a non-list promo result (BuildModel logs a count of zero without throwing) and a null template model (the method returns null).